When I open an existing price quote from the document operations list to change it, for example to raise a line's quantity, and then save, the quote's "valid until" date is lost. The editor does not show the date that was saved, so saving writes back whatever the picker happens to hold. Totals are recalculated correctly, but the validity date is silently changed. Quotes sent to customers must keep the expiry they were issued with, so editing a quote should keep its stored validity date unless I change it myself.

When frm_M_UjBizonylatRogzitese opens an existing document, it reads the header row into dtOpenLezart and copies fields into the controls. One example is the payment deadline, which goes into dtp_FizetesiHatarido when it is not DBNull. The quote validity column, "Árajánlat érvényes eddig", is not copied anywhere. dtp_Ervenyes keeps the value it had before the load, probably the form's default, and nothing reflects the stored date. When the user saves, the save path writes the picker's value to the header. So any modification of a quote replaces its expiry with that value. This is the cause. The recalculation of net, VAT and gross amounts is a separate concern and appears to work.

The fix belongs where the other header fields are loaded. Right after the payment deadline line, I set dtp_Ervenyes.Value from "Árajánlat érvényes eddig" behind the same DBNull guard. This keeps the open logic uniform, and the picker then shows the real date, which the user can still change on purpose.

I consider a second approach: leave the column out of the update when a document is being modified. I reject it. It would stop a deliberate change of the validity date, and the editor would keep showing a misleading date. Loading the value is the smaller change and is correct in both directions.

There are two edge cases. Documents other than quotes, such as invoices, probably have a NULL in that column. The DBNull guard leaves the picker alone for them, so their behaviour should not change. Whether the save path then writes something into that column for non-quotes still needs a look, but the load fix neither adds nor removes that. Also, the picker may have a MinDate or MaxDate. A stored date outside that range would throw on assignment. Validity dates set through the same picker should already be inside the range, so I do not add clamping.

For the test, J_DOC_13 creates a customer and an item priced 1000, then builds a quote with quantity 100. It sets dtp_Ervenyes to today plus 15 days, records the quote, and checks the stored date. It then opens the quote through ÁrajánlatokMegtekintéseToolStripMenuItem and BizonylatMódosításaToolStripMenuItem, enters modify mode, and edits the line through TételMódosításaToolStripMenuItem to quantity 120. Before clicking that item it closes the context menu, because a real click would close it. It saves through cmd_BizonylatNyomtatása and answers No to the print prompt. The test pins two things: the totals are 120000, 32400 and 152400, and the validity date still equals the original. Without the load fix, the final assertion is the one that should fail.

The open logic also serves invoices, so I add J_DOC_01 for the advance and final invoice path. It records an advance invoice for 2 × 10000 and checks that its type id is 1. It then starts a new HUF invoice with payment by transfer and picks the same customer. The program offers the open advance, "Kiszámlázás most?" is answered Yes, and the checked-list dialog should contain exactly one checked item, starting with the advance's serial number. Accepting it adds one line. The test adds 3 × 10000 and saves. Then it asserts type id 2 and totals of 10000, 2700 and 12700. Finally, the view's "Végszámla bizonylat sorszáma" for the advance lines must equal the final invoice's serial number. Both tests end with NincsHiba so that no unexpected error dialog goes unnoticed.